In the level editor, saving a level that has no file of its own overwrites the shared plain-board file that every ordinary level reads. One edit then leaks into every plain level, and the test has to restore that shared file afterwards. What I want: saving writes a file that belongs to that level alone, only that level plays the saved board, and every other plain level keeps the untouched shared board. In the editor, Load on a level that has no file yet should leave the current board as it is rather than fail.

Today the level list maps a handful of global indices to particular files through a `special` dictionary, filled in by partial methods for elements, bosses and dialogs. Every other entry points at Location_0_standalone/2. The editor, though, saves to Location_L_standalone/N for the level being edited. So for an ordinary level, the file it saves and the file the game reads are different, and the existing test worked around that by editing entry 2 and writing the original bytes back. I want the lookup keyed on the file itself. Entry N of location L loads Location_L_standalone/N if that resource exists, and otherwise falls back to the shared plain board. That takes away the dictionary and the partial hooks. The files they named probably need to sit at their own paths now, and the other partial declarations have to go too.

In the editor, Load currently calls LoadLevel by location and index. A level with no file yet would still go down that path, and the old board is destroyed first. So I build the path first, return early if Resources.Load finds nothing there, and pass the path to LoadLevel. The path uses the mobile or standalone folder.

The test should edit level 5 of location 1, which is global level 27 and has no file. It should check that the caption reads "Level: 27". It should check that Load leaves a placed enemy in place. After saving, it should check that starting level 27 reads the saved board. It should also check that entry 26 still carries the bytes of the plain board, and at the end delete the new file.